The driving-and-scene test still checks the "OutSide" trigger, which posts a notification when the car drives into it. That coverage is no longer wanted, along with the listener's handler for it. The test should keep covering wheel contacts and the level tip, so the suite stays focused on behaviour that still matters.

Right now the scene test in DrivingAndSceneTests does several things in one run. It registers a Listener with NotificationCenter.DefaultCenter as an observer of "OutSide". It then adds an OutSideTriger and sends it OnTriggerEnter with the car's collider. Finally it asserts that the listener heard exactly "OutSide". The Listener class holds an OutSide method only for this check; apart from that it records OnWheelHitEnter and OnWheelHitExit. Other suites are being trimmed of checks that are no longer wanted in the same pass, so the OutSide check probably belongs in that group too.

I'll drop the observer registration, the trigger, and the assertion. I'll also take OutSide out of Listener and cut its comment down to wheel contacts only. The arrow-scale assertion stays before this point. The Tip2 registration and the LevelTip2 trigger stay after it, and they don't depend on the listener. Whether the OutSideTriger component itself stays in the project still needs a look. What the test should pin down afterwards is the wheel hit enter/exit order and that the level tip still fires.